Saving a ledger whose code clashes with another ledger shows the "Code Already exist" error, but the save still goes ahead, so data such as opening balances is written anyway. A clash should stop the whole save, leaving nothing changed.

In the update SQL, the batch counts other LedgerHead rows with the same LedgerCode and a different LedgerId. If it finds any, it calls raiserror with severity 16. That error does not end the batch, so execution falls through into the try block and transaction and writes the head and openings. The caller still gets the exception, which is why the existing new-ledger assertion passes. I will wrap the raiserror in a begin/end with a return so the batch ends right there. I keep the check inside the same batch rather than adding a separate pre-check from C#, because a pre-check would not be atomic with the write.

The existing test saves a new ledger, and other steps may hide the fall-through there. The cash ledger (id 1, "CASH A/C") is a better probe: the test comment says it keeps its own code, so only the clash check stops its save. I will create an institution, give the cash ledger a 900 D opening for it, and call UpdateLedger with the clashing code "Qua7". The test then asserts that the call throws and that GetLedgerOpening("1") has no row for that InstId with OpAmt above zero.